When the API is available, the stock-age lookup in the browser inventory calls the service with the to-date written straight into the URL path. The date text then depends on local culture settings and can break the route or be misread by the server. It should be sent in a format the API reliably understands.

In the repository method that fetches stock age info, the API branch builds the route "BrowserInv/GetStockAgeInfoForBrowserInv/" by appending partNumber, userName and toDate. It relies on the default string conversion of toDate. That output probably follows the client's culture settings, and it may contain slashes or ambiguous day/month order. Slashes inside a path segment would split the route. An ambiguous order would make the server parse the wrong date. The local fallback passes toDate to _browserInvService directly, so it has no such problem and should stay as it is.

Rather than hand-writing a format string here, I'll use CommonFunctions.ConvertToUniversalDateFormat from Palladium.Common.Helpers. I need to add that using. I still need to check that helper's output format and confirm it matches what the API side parses. Any other repository methods that put dates into routes probably deserve the same treatment. A test should pin down that, under a culture that uses slashes or puts the day first, the generated URL carries the universal format and the server gets back the same date.